In the grid's row-initialization handler, the local variable that holds the unbound upgrade-indicator cell is named in PascalCase, unlike the camelCase locals around it. Bring it in line with the usual C# local naming so the handler reads consistently. Behaviour must not change.

The handler looks up the unbound "IsUpgradeColumn" cell on e.Row and stores it in a local named IsUpgradeCell. It then sets that cell's Appearance to the layout's "UpgradeAppearance" when order.IsUpgrade is true, and to null otherwise, so a row that stops being an upgrade loses the dot. The logic is fine. The only problem is the capitalized local, which looks like a property or type at a glance and breaks the camelCase convention used for locals like order and grid.

I'm renaming it to isUpgradeCell at its declaration and at its single use, and leaving the column key string, the appearance key and the conditional exactly as they are. The variable is local to this block, so nothing outside it can refer to it, and no other code needs to change. No new test is needed. Existing behaviour checks, if any, should still show the appearance being applied for upgrades and cleared otherwise.